When the monitoring connectors build their template groups, each field's starting value is forced to a plain object, even though its data type already supplies a default. The two places that build these groups should pass that default through as it comes, so they stay consistent and compile cleanly.

Today both call sites hand MonTemplateGroupCollection.Create a selector that pairs each prototype with its data type's default value. That value is cast explicitly to object, so the tuple is typed as (prototype, object). Alongside this, the element type that Create expects, or the return type of GetDefaultValue, is probably changing. If so, the cast either does nothing or produces a tuple type that no longer matches. The simplest fix is to drop the cast at both sites, here and in the other connector service, and let the tuple take the type that GetDefaultValue returns.

I could keep the cast and add an overload that accepts object. That would leave two shapes of the same API to maintain, so I won't. I still need to check the remaining callers of Create for the same cast. A test should confirm that every field in a freshly built template group starts at its data type's default. It should include a reference type whose default is null and a value type such as an integer or a timestamp.